Level 1 is marked as completed in saved progress as soon as the dot-counting script runs its first frame, not when the last pac dot is collected. Progress should be saved only when the player clears every dot and the game returns to the level menu.

Right now `Countdown.Update` checks `coinCount == 0` only to call `Application.LoadLevel("levelmenu")`. The `PlayerPrefs.SetInt("SavedLevel1", 1)` call and its debug log sit outside that check, so they run on every frame. One `Host.Frame()` with 59 dots left is enough to set SavedLevel1 to 1. The dots test currently asserts exactly that value right after the first frame, so it locks in the bug. The fix is to move the save and the log inside the exact-zero branch, next to the menu load. Then completing the level and recording it happen together, and the comment should say so. I keep the strict equality with zero, since the existing comment says only an exact zero should trigger.

The test has to check the saved value at three points. It should be 0 after the first frame, still 0 with one dot remaining and no level loaded, and 1 only after the final touch, when `loadedLevelName` becomes "levelmenu". That way it fails if the save goes back to running every frame or if it never happens.